In several forms, the control-mode and transducer code compares against bare numbers. It checks GlobalMode against 4 to tell single-site from dual-site, and it switches on Transducer using cases 1 and 2. In this file the exit prompt also builds a message string and then fetches the same resource again instead of using it. Readers have to know what each number means. The goal is for these checks to read in terms of named modes and transducer types, with no change in behaviour.

Here the code takes GlobalClass.GlobalMode, treats anything at or above 4 as dual-site, and subtracts 4 to get the combo index. The transducer switch uses case 1 for the linear transducer and case 2 for the FSR, which is why those lines need trailing comments. Other forms already use Mode_5, GlobalClass.TD_FSR and cMode_DFT, so named values are partly in place. The plan is to finish the job. I'll use Mode_4 for the single/dual split, and GlobalClass.TD_LINEAR and GlobalClass.TD_FSR for the transducer cases. These need to be compile-time constants so that `case` accepts them. That probably holds for TD_FSR and TD_LINEAR, given how the other files use them, but I should confirm.

In the exit handler, sMessage is set from BBMAIN_ExitSendHand but never used, because the dialog calls GetString again. Passing sMessage instead removes the unused local, and the text stays the same. The same cleanup goes into the sibling forms. The Mode assignments and the EMG_sel switch get the named values, and TD_ELECTRODES replaces transducer 0. For the transducer fallback, cElec_Sel_DFT gives way to cTransType_DFT, which does change which default is used, so I should check its value. Tests should check that modes 0–3 and 4–5 still select the same radio button and combo index. They should also check that the transducer label and visibility still follow values 1 and 2.